The bootstrapper in Helium.App.Infrastructure.Bootstrapper exposes only some of the container's services as typed properties, ending with WordReplacerCapitalizer and BassPlayer. Many other services have no property at all: the view factory, telemetry, connection data, recent-database and pending-job models, user manager, query engine, password provider, service settings, plugin engine, tag-to-filename helpers, Neon scripting, the DAL caches, and several business services. Code that needs them has to resolve them on its own. Every service the application relies on should be reachable through the bootstrapper in the same typed way, so access is uniform and easy to find.

The bootstrapper currently has a set of expression-bodied properties, each of which simply returns Resolve<T>() for one interface, for example WordReplacerCapitalizer and BassPlayer. Each property is a typed shortcut into the container, so callers never pass the type argument themselves. The set stops at BassPlayer, yet the application also uses view creation, telemetry, database connection and creation, the play queue, statistics, audio analysis, genre views, scripting and several caches. None of these has a property. So any consumer has to call Resolve directly, or it gets its dependency some other way, which breaks the pattern the class sets up.

The fix follows that existing pattern: one read-only property per missing service, each forwarding to Resolve<T>(). I could instead expose a generic accessor or hand the container itself to callers. But the class already prefers named, typed properties, and a generic route would hide which services the app really depends on. Keeping the properties makes the list of dependencies easy to read in one place. These properties do not cache anything. Every read asks the container again, so whether a caller gets a singleton or a fresh instance depends on how each type is registered. That matches the existing properties.

Several of the new types live in namespaces the file probably does not import, such as Helium.App.Helpers.View, Helium.Dal.Core.Abstractions.Interfaces, Helium.App.Models.Interfaces, BrateRix.Abstractions.Interfaces, Helium.Abstractions.Interfaces.TagToFilename, NeonScripting, Helium.App.Dal.Interfaces and Helium.Business.Interfaces. I'll fully qualify those names rather than add using directives. That avoids clashes with simple names that may already be imported, and it keeps the change small. Types that already resolve through existing imports can stay short: IImTelemetryClient, IUserManager, IQueryEngine, IPasswordProvider, IServiceSettings and IWordReplacerCapitalizerSettings. I still need to confirm those compile as written.

The main risk is a property whose interface is not registered in the container. Reading that property would then fail at runtime rather than at compile time. I need to check that every type is actually registered where the container is built. It is probably the same setup code that registers BassPlayer and the rest. I should also check for cases where two services depend on each other, which could surface once something reads these properties early. No other file needs to change just to add the properties. Callers can move over to them later.

A useful test builds the bootstrapper with its real registrations, reads each new property, and asserts the result is non-null and implements the expected interface. That proves every registration exists. For services meant to be singletons, reading the property twice should return the same instance. That pins down the lifetime behaviour that callers will come to rely on.